When automatic splitting of check forms is on, the forms created for a room are chained off one another instead of the original template. Each split form should hold only its own page of products, and only the first should carry the template's items.

When splitting is enabled, the loop in CreateCheckFormsByRoomAsync reassigns storeCheckForm to whatever CreateCheckFormByRoom returns and adds that variable to entities. So each pass gets the previous pass's result as its template, not the original. Later forms are therefore built from earlier ones. Depending on what CreateCheckFormByRoom returns, they may keep earlier pages of products or even share one instance. I have not confirmed what that method returns, so this still needs a look. The intended rule is that only the first form gets the template's items, because Copy drops items.

My fix keeps the original template fixed. Pass zero gets the template itself. Every later pass gets storeCheckForm.Copy(GuidGenerator.Create()), so each form starts from the template header with its own id. Each result goes into its own local variable, which is what gets added. The non-split branch stays as it is.

A test should run with a base count of 1 and three products in one room. It should check that the item counts come out as 1, 0, 0 and that each form holds exactly one distinct product.